Picking a date twice through the date popup should keep working. Today, closing the popup seems to take down the calendar that every popup shares, so the next pick has nothing to show. Opening a lesson plan file whose contents are malformed should also fail cleanly, with the status bar reading "File NOT Saved!". I want tests that hold both behaviours in place.

ChooseDate reuses one WeeklyCalendar for every popup and places it inside a fresh dialog each time. When a day is chosen, DaySelected calls myDialog.Destroy(), and the close path runs too. Because the calendar is still a child of the window at that point, GTK destroys it along with the window. The next popup then gets a dead widget. The fix I prefer is to call myDialog.Remove(WeeklyCalendar) before the window goes, both in DaySelected and in the close handler. Building a new calendar for each popup is the other option the code suggests, but that would drop the shared instance and the date and handler wiring that is attached to it. In the form test I hook WeeklyCalendar.Destroyed before the two PickDate calls and assert that it never fires. The existing checks on the row date still confirm that the second pick lands.

In the file-open test, after the foreign XML case, I write a small .lp1 file. Its Lesson_x0020_ID holds "one", which the loader probably cannot accept as a lesson ID. I answer the FileChooserDialog with that file, activate ItemOpen, and expect Statusbar1.lbFileName to read "File NOT Saved!". How the loader reports this failure still needs a look, so the test pins only what the user sees. Other tests check the material chooser's filter names and FindOS.FullFilename.